The UDP client stops receiving for good after any socket error other than the one code that deliberately stops it. For example, if a send is refused because the server is not up yet, no later datagram is ever received, even though the client still shows as running. Receiving should carry on after such errors for as long as the client is started.

In the receive callback, recv calls EndReceive and then immediately calls BeginReceive, and that is the only place a new receive is started. When EndReceive throws a SocketException, the catch looks at ErrorCode. One code sets a message and calls Stop on the UI thread through BeginInvoke. Every other code falls into default and does nothing. So a harmless error, such as the refusal reported after sending before the server is listening, quietly ends the receive loop while _Started is still true.

The fix I want is to start a new BeginReceive from the default branch, with the same callback and the same res.AsyncState, and only when _Started is set. I don't want to move BeginReceive into a finally block, because the stopping error code and a client that is already stopped must not restart receiving. There is a race to handle: Stop may close myUdpClient between the check and the call, so I catch ObjectDisposedException there and ignore it. The comments above BeginReceive and in the catch also need updating, since they currently say receiving is never restarted after an error. A test should send to a closed port, then start the server, and check that datagrams still arrive. It should also check that the stopping code and calling Stop do not restart receiving.